The server-side interface methods for LIS applications, invalidation, order bouncing, charge status, patient and PE reports, and the "all sent" order check only pass the hospital enum to the LIS service. The service now needs the hospital's string ID as well, because some behaviour depends on the exact hospital code, such as merging outpatient applications for particular hospitals. Without that code it cannot tell those hospitals apart. Callers of these interface methods need a way to supply the hospital ID, and it must reach the service unchanged. Error reporting must keep working as it does now.

Each wrapper in this class follows the same pattern. It creates a clsHISLis_Serv, forwards its arguments, and returns the service's result. If anything throws, it returns false. Before the try it sets the error message to null (m_blnIsAllSendLisOrder uses an empty string), and where there are other out values it defaults those too. At the moment every call passes only enmHjalriria to the service, and the error message goes to the service by ref.

The service signatures are changing. Each method now takes a string hospital ID next to the enum, and its error message becomes an out parameter. The LIS utility code compares p_strHjalririaID against literal codes, for example when deciding whether to merge an outpatient's application items. The enum alone probably does not carry those codes. So the ID has to come in from the caller and pass through this layer untouched. I could look the code up from the enum inside the service, or keep the old wrapper signatures as overloads that pass a default ID. I prefer to add the parameter explicitly. A default would quietly turn off hospital-specific behaviour. A required parameter makes every caller decide which hospital it is acting for.

In most methods I put the ID right after the enum, so the signatures read consistently. The service is not uniform, though. m_blnCanInvalidApplication keeps the out flag before the enum and then the ID. The ByExcuteID variant takes enum, ID, then the out flag. m_blnGetPatientReport expects the ID before the enum, so there I pass p_strHjalririaID ahead of p_enumHjalriria even though my own signature lists it after. That one needs care. The three arguments before it are also strings, so the compiler would not catch a mix-up among them.

Because the service now declares the message as out, every forwarding call passes out p_strErrorMsg. On the wrapper side, m_blnCreateApplication and both m_blnUpdateChargeStatus overloads switch their own message parameter from out to ref. This probably matches how their callers already pass it, and I still need to check those call sites. A ref parameter can be handed on as an out argument, so the forwarding compiles either way. The null assignment before the try stays, so after an exception the caller still sees false and a null message. With ref, that null also overwrites whatever the caller passed in, which fits the existing contract. The other wrappers keep out. m_blnIsAllSendLisOrder keeps its empty-string start, and its ID goes in after the enum and before the out order array.

Outside this file, every caller of these wrappers has to supply the hospital ID, and callers of the methods that now use ref must initialise their message variable first. The client-side class also changes some message parameters to ref, and the LIS enum member names move to Inpatient and Outpatient in other files. Those edits have to land together, or the build breaks. Where callers get the ID from still needs a look. If they pass null or an empty string, the hospital-code comparisons will simply not match, and I should confirm that is the fallback we want.

A test should check that each wrapper hands the exact ID string to the service, and it matters most for m_blnGetPatientReport, where the position differs. It should also check that the error message and the can-invalid flag come back as the service set them. When the service throws, the wrapper should return false with a null message, a false p_blnCanInvalid, and null result arrays.